Buying an outfit only changes the bear's hat. The outfit's other accessories (neck, both shoulders, both hands) never appear on the bears, so a bought outfit like Road Warrior looks almost the same as no outfit. Bought outfits should be worn whole, and each piece should go back to the pool when the bear is done with it.

Right now GrabHatFromPool fetches the head accessory for EnemyManager.instance.currentBearOutfit and parents it, and ReturnHatToPool gives back only myHat. PutOnOutfit is an empty method. So the neck, shoulder and hand accessories the outfit names are never taken from HatPool. I'll fill in PutOnOutfit so it reads the outfit and puts each non-head accessory on its locator, using the same HatPool.GetSpecificHat lookup the hat uses. Each piece is zeroed locally, its collider is turned off and its rigidbody is made kinematic so it rides along with the bear. A small helper returns whatever the slot already holds before fetching the new one, so respawns don't leak pooled objects. GrabHatFromPool should switch to returning only myHat. Otherwise, if it kept calling ReturnHatToPool, it would strip the accessories PutOnOutfit just attached, depending on call order. ReturnHatToPool gets extended to return all five slots and null them, so a second call is harmless.

The existing outfit test should also click a shoulder piece, LeftShoulder/RoadWarriorShoulderL, and assert it is active, next to the Mohawk hat.